Each device's Parse account uses the device id as both its username and its password, so anyone who knows the id can log in to that account. Each device should instead log in with a password that only it knows. Players whose accounts already use the old password must keep their accounts and saved data. They should be moved over on their next login without doing anything. Also, asking `ReturnData` for a key the user doesn't have should return the usual `ERROR_NODATA_` placeholder instead of failing.

Right now `InitParseUser` sets `internalDUI` from `SystemInfo.deviceUniqueIdentifier` and calls `ParseUser.LogInAsync(internalDUI, internalDUI)`. `CreateNewUser` then signs up with that same value as both username and password. Since the device id is the whole credential, anyone who has the id can get into the account. I want the username to stay the device id, so one device still maps to one account. The password should become a random value made on the device and kept in `PlayerPrefs`. I'll store it under a "ParsePassword" key, fill it with 16 bytes from `RandomNumberGenerator`, and Base64-encode it.

The awkward part is accounts that already exist. A fresh install and an old install that predates the secret look the same: both have nothing stored under "ParsePassword". So when the pref is empty, I generate and save the secret but log in with the device id for this one attempt. If that login works, the account is an old one. I then set `t.Result.Password` to the new secret and call `SaveAsync`, so every later login uses the secret. If the login fails, the existing rule still holds: any fault or cancel goes to `CreateNewUser`, which now signs up with `internalPassword`. Keeping the login password and `internalPassword` as two separate values lets me tell the migration case apart with a single comparison. This seems simpler than adding a second fallback login with the device id every time the secret login fails, and it means the device-id password stops working once the account has been moved.

Separately, `ReturnData` calls `ParseUser.CurrentUser.Get<string>(dataID)` whenever `ParseCanGetData` is true. For a key the user doesn't hold, that probably throws rather than returning the placeholder. I'll also check `ContainsKey(dataID)` so a missing key falls through to the `ERROR_NODATA_` string, and I'll update the comment to match. `ReturnMultipleData` probably goes through the same path, so I should check that its count still leaves out missing keys.

The test should check these things:
- `ReturnData("Missing")` starts with `ERROR_NODATA_`.
- Logging in with the device id as the password fails for a freshly created user.
- The migration works: set the current user's password back to the device id, clear "ParsePassword", and restart. Login should still succeed, the saved "Score" should come back intact, and afterwards the device-id login should fail again.